The formula engine reaches into the row collection through a member called `interface9_0`, and rows through `class6_0`. The names say nothing about what they are, which makes the evaluation code hard to read and review. Every sheet lookup, row enumeration and cell fetch in the evaluators goes through them. The row collection's accessor should have a name that says it is the way into rows and cells, and every caller in the formula code should use that name. This is a pure readability cleanup: cell lookup, row enumeration and max-row results must not change.

In this file the evaluator uses `Cells.Rows.interface9_0` in several places. `GetMaxDataRow` reads `MaxDataRow` through it and caches the result in `columnBuffer`. `GetMaxRow` calls `imethod_1()` and caches the result in `rowBuffer`. The range loader gets a row enumerator from `startRow` to `endRow`, and the shared-formula path uses `cell.row_0.rowCollection_0.interface9_0.GetCell` to find the master cell. The name `interface9_0` is unclear and tells a reader nothing. It is the main way the formula code reaches row and cell storage, so it deserves a real name.

I'm renaming the member to `Accessor` on the row collection itself instead of wrapping it in helper methods on the evaluator. A wrapper would leave the unclear name in place and add a second path to the same data. A straight rename keeps every call the same shape and is trivial to review. The rename has to land everywhere at once, or the build breaks. That means this file, the other evaluator partials, the array-formula code, the `Formulas2` evaluator, and probably more callers outside the formula namespace, which I still need to search for. Rows get the same treatment: `class6_0` becomes `RowData`, which the enumerator loops elsewhere use for `vmethod_10` and `vmethod_25`. I'm leaving `imethod_1` and the `vmethod_*` names alone for now to keep the change scoped.

Behaviour must not move. The `Math.Max(..., 0)` clamps, the `< 0` cache checks, row 0 always being allocated, and the #REF! result for a missing master cell all stay as they are. Existing tests should cover this. I'd want a check that `GetMaxRow` and `GetMaxDataRow` still return the same values, that range loading leaves missing rows as null, and that shared-formula master lookup still works.